When an update fails, the updater never finishes. This happens if the translator or translation pack download comes back empty, or if installing the pack throws. The failure message appears, but the flow that should follow never runs. The handler object stays alive, the checker never tears down, and the game is left waiting. Any failed download or install should still show its message and then let the update flow carry on or end normally. Web requests used for checking and downloading should also be released when they are done.

Right now, each failure branch in UpdateHandler does one of two things. The empty-bytes check in the translator download and in the pack download awaits SetAwaitableMessage and then does a bare yield break. The install catch block creates a PanelMessage and breaks. In every case onComplete is never invoked. Whatever is waiting on it, probably the panel flow and the eventual teardown of the handler, stalls. The tests hide this. The pack-failure test only checks the message and that the text file stays "menu". The undefined-version test leaves through Ignore and never reaches a failed install. Nothing checks that the handler goes away after an error.

For the two download failures, I invoke onComplete right after the awaited message, so the user still sees it for its full duration. The install failure uses a non-awaited PanelMessage. Calling onComplete right away there would tear things down under the message. So I hand onComplete to the message's OnFinishedAction, and it fires when the message is dismissed. In the GET helpers the UnityWebRequest is never disposed, so I dispose it after the callback.

The tests need to pin this down. In the download test, I delete the served translator directory and click Download. The message should start with "Failed to download the update!\nDownload", and after dismissing it the panel should still offer the pack. Then I delete the pack and download again. That should give the "Check your settings." message, and the handler should become null. In the undefined-version test, I create a directory named other.txt so the install probably fails on that path. I then expect "Failed to install the update!", the version still "undefined", and Engine.Roots settling back to one.